Some code in the project needs to unlock and free global memory handles through kernel32, but the module that collects the kernel32 declarations has no entries for those two routines. The calls probably do not resolve, so the code either fails to build or leaves memory held. Those handles must be released properly.

Module11 already declares kernel32 routines such as ReadFile, CloseHandle and WriteFile. Each uses ByVal Integer for the handle and returns Integer. Unlocking and freeing global memory is missing from that set. The callers that need GlobalUnlock and GlobalFree still need a look to confirm how they get their handles. I will add both declarations in the same style, each with a single ByVal hMem As Integer and an Integer result. That keeps them next to CloseHandle and consistent with the 32-bit handle convention the module uses. Marshal.FreeHGlobal is a managed alternative, but it pairs with Marshal.AllocHGlobal. A handle that comes from GlobalAlloc should go back through GlobalFree.

Callers have to read the results the Win32 way. GlobalUnlock returns 0 once the lock count reaches zero, and that is not always an error. GlobalFree returns 0 on success and returns the handle when it fails. A test should build the project with the callers resolved, then run a lock, unlock and free sequence and check that GlobalFree returns 0.